The Program class exposes the scene's background manager as a public static field, but nothing outside the scene setup should reach into it globally. Setup should still hand the background manager to the level manager, without leaving a mutable global that other code could read or overwrite.

At present Program declares a public static BackgroundManager background next to other static handles like restartPopup, restartButton and moreGames. During setup, Add<BackgroundManager> creates the manager with the current and next sections, assigns it to that static field, and then passes it straight to the LevelManager as "backgroundManager". That handoff is the only use the setup needs, so the static field just widens the surface: any class can read or replace the manager, bypassing the LevelManager that actually owns it.

I'll drop the field and hold the result of Add in a local BackgroundManager, still passed to LevelManager exactly as before, so wiring and behaviour stay the same. Since the field is public, anything outside Program that references Program.background would stop compiling; I'll need to check the project for such references and route them through the LevelManager instead if any exist. A test should pin down that the LevelManager still receives the same background manager instance that was built from the current and next sections.